VehicleHandler has small bits of redundant code. The collect path looks up ObjectCollect on the collider a second time, even though it already holds that reference. The reset path copies the rotation into a one-use local named camRot, which is misleading because it is not a camera. Tidy both up without changing behaviour.

In the trigger handling, I already hold `oc`, the ObjectCollect, and I check `oc.IsCollected` and `oc.IsDelivered` on it. Then I call `col.GetComponent<ObjectCollect>()` again just to invoke `FncObjectCollected`. That second GetComponent call is wasted work on every qualifying contact. It also reads as if it might return a different object. Calling `oc.FncObjectCollected(mTransform, vehiclePackagePos, mRigidBody)` directly is equivalent, as long as `oc` was obtained from the same collider, and that is worth a quick look. In the righting routine, `camRot` holds the car's euler angles only so the yaw can be read once. Inlining `mTransform.rotation.eulerAngles.y` into `Quaternion.Euler(0, …, 0)` removes a misleading name. The result is identical because the rotation is read before it is assigned.

The same kind of inline cleanup belongs in DirectionalArrow's LookAt target and in UiManager's speedometer string, and UiManager's sleep timeout assignment drops an int cast. Nothing new needs testing. Collecting a package should still call FncObjectCollected once. Righting the car should still lift it one unit and keep only its yaw.